WithdrawPanel carries dead code. The back button's close handler has a nested check on mydata and mydata.isOne whose inner block is empty. The refresh method sets a local isOpenWx flag that nothing ever reads. This clutters the panel and likely raises compiler warnings. It should be cleaned up with no change in how the panel behaves.

The back button listener closes the panel through UIManager's CloseUI<WithdrawPanel>(). It then checks whether mydata is non-null and mydata.isOne is true, but the inner block is empty, so the check does nothing. Reading mydata.isOne probably triggers nothing either, unless isOne is a property with side effects, and that is worth a quick look. In the refresh method, isOpenWx starts as false and is set to true only in the HbMode == 2 branch, which also hides both WX and NoWX. After that nothing reads the flag, so the compiler probably warns that it is assigned but never used.

I'm deleting both pieces rather than wiring them to new behaviour, because nothing in the code says what they were meant to do. Behaviour has to stay the same: the close call stays where it is, and the PlayerPrefs/IntWx and HbMode branches keep their SetActive calls. No other code needs to change. A test, if one is written, should confirm that back still closes the panel and that the WX and NoWX visibility matches what it was before for each IntWx and HbMode case.